On the land VAT clearing return, the totals and the final tax don't follow the figures the user enters. Row 1 (income) and row 15 aren't summed from their component rows. Row 5 (deductions) isn't built from its parts. Row 20 only refreshes when row 1 or 5 itself is edited, and row 27 is never filled in. Users have to add these up by hand, and the tax can rest on stale totals.

Every edit should recompute the whole chain through to the final amount. Row 5 should use whichever basis the user picked, either the assessed price or the purchase invoice.

Right now Calculate only sets row 20 (row 1 minus row 5, floored at zero) when the edited row is 1 or 5. Row 12 is rebuilt from rows 11 and 13. Then the rate and deduction factor in rows 22 and 23 are chosen and row 24 is computed. Only after row 24 does it handle row 7, setting it to row 8 times row 9 and locking it, or unlocking it when both are zero. Nothing derives rows 1, 5, 15 or 27. Because row 20 is tied to the edited row, changing a component of row 5 never reaches the added value.

I want Calculate to run as one ordered pipeline on every call, with each value computed before anything that reads it. Row 1 is 2+3+4 and row 15 is 16+17+18+19. Row 7 must be settled before row 5. Row 5 then follows the basis choice. With the assessment-price radio button (radioButtonPG) checked, it is 6+7+10+15. Otherwise it is the invoice formula 11+12+14+15. Row 20 comes next, now unconditional, keeping the Math.Max floor so a loss never gives a negative base. Rows 22, 23 and 24 follow as they do today, and finally row 27 is 24−25−26.

The alternative is to keep the existing "if row == …" guards and widen them. I'd rather not. The dependencies fan out: row 15 feeds row 5, row 5 feeds rows 20 and 24, and row 24 feeds 27. Guard lists would be easy to get wrong, and they would still miss changes that don't come through a cell edit, such as a radio-button switch. Recomputing everything each time is cheap on a form this size. I'll leave row 12's guard alone, since its inputs are only rows 11 and 13.

Moving the row-7 block is the subtle part. If it stays after row 24, row 5 would read the old row 7 whenever rows 8 or 9 change. The radio button lives on the user control, so I reach it by casting UserControlReturn to UserControl161001703. That assumes this return is always hosted by that control, which is probably true but worth confirming. I also need to check whether toggling the radio button calls Calculate at all. If it doesn't, row 5 won't switch basis until the next edit.

Tests should cover several cases:
- Rows 1 and 15 equal the sums of their parts.
- Row 5 follows each basis, including rows 7 and 12 when they feed in.
- Setting rows 8 or 9 non-zero updates row 7 and carries through to row 5 in the same pass.
- Row 20 never goes below zero.
- The worked example holds: added value 60, deductions 100, ratio 60 percent, so row 24 is 60 × 0.4 − 100 × 0.05 = 19.
- Row 27 equals row 24 minus rows 25 and 26.